The core library still uses the old product naming. Its namespace is TordaFen, and its shared types carry the Torlafen prefix: the string array, the buffer, the runtime environment, the XML writer, the value classes and others. We want the whole library under the AlfaCore namespace, with every shared type prefixed Alfa, so that the code matches the product's current name. The rename has to be applied everywhere at once, because mixed names will not compile. Behaviour must not change. In particular, binary buffers, streams and XML output must stay byte-for-byte compatible with existing data.

IntegrityInfo sits in namespace TordaFen. It holds an optional master class name, a class name, a list of property names typed as TorlafenStrArray, and a foreign-key flag. It serializes these in a fixed order to a TorlafenBuffer and to a BinaryWriter, and reads them back. Reading from a buffer or a stream picks up the master class name only when TorlafenRunTimeEnv.AdbVersion is 603 or later. It also writes XML through a TorlafenXmlWriter. None of this logic is wrong. The only problem is the naming.

The rename is project-wide. The stereotype array, the value base class and the text value are moving to AlfaCore with Alfa-prefixed types, and the MCSurface using moves to Alfa.MCSurface.CSharp. That means this file must follow, or it will fail to resolve the old type names. I could add using aliases or leave type-forwarding shims under the old names. Both would keep two vocabularies alive, and the goal is a clean cut. So I am changing the namespace and every type reference directly: AlfaStrArray, AlfaBuffer, AlfaRunTimeEnv and AlfaXmlWriter. The QuanoLix using stays as it is.

I must not touch behaviour. That means keeping the field order stated in the comment (master class, class, property names, then the flag) and the AdbVersion >= 603 guard in both read paths. It also means keeping the "IntegrityInfo" XML element name, which is persisted data and not a type name. Comments elsewhere still mention TorlafenTrValueArray. Those don't break the build, but they are worth cleaning up separately. I also need to check for string-based type lookups, reflection, or serialized type names that embed "TordaFen" or "Torlafen". JSON with type handling is one example. Those would probably break silently, and a compile error would not catch them.

For tests, a round-trip should pin down the wire format. I would write an IntegrityInfo with a master class name, a class name and several property names to a buffer and to a stream. Then I would compare the bytes against a fixture captured before the rename, and read them back under AdbVersion values on both sides of 603. An XML output snapshot should also match its pre-rename form exactly.